The setup form in Norvelia is hard to read because of poor names. The database connection field is called `Baglan`. That reads like a verb and is capitalised unlike the other fields, such as `komut`. The SQL string for saving parameters sits in a local named `qq`, which says nothing about what it holds. Other forms in the project are getting the same naming cleanup. These names should say what they hold and follow the same lower-case style as their neighbours. Behaviour must not change: installation and saving parameters must work exactly as before.

The form holds two private fields for database work, `komut` for the command and `Baglan` for the `SqlCeConnection`. The install handler creates the database file and opens `Baglan`. It then runs `CREATE TABLE` statements for NORVELIA, STOK, MUSTERI, PARAMETRELER and RENKLER, and closes the connection. `btnParametreKaydet_Click` builds a fresh connection in the same field. It opens it, builds an INSERT into PARAMETRELER in a local called `qq`, binds four parameters, executes, and closes. Both catch blocks close the connection as well. The logic is fine. The names are what get in the way.

`Baglan` is the imperative "connect", not a noun for the connection, and it is capitalised while `komut` is not. Someone reading `Baglan.Open()` could take it for a type or a property. I'll rename it to `baglanti`, which names the thing and matches `komut`'s casing. I'll rename `qq` to `sql`, since the local holds the statement text and nothing more. This fits the same pass going on in other forms, such as `uzlik` becoming `popupY` and the `RuntimeHelpers.GetObjectValue` noise being dropped in `frmIslem`.

The code also invites a bigger rework. The connection could be a local in each handler wrapped in `using`, which would remove the repeated `Close()` calls in every catch block. I'm not doing that here. Turning the field into a local or changing how and when it is closed changes lifetime behaviour. That should be reviewed on its own merits, not buried inside a rename. Keeping this a pure rename means the review is just "same tokens, new names". For the same reason the SQL text stays exactly as it is, including the table definitions and the way `ilk`, `son` and `tamami` are concatenated into the INSERT.

Because `baglanti` is a private field, its references should all sit inside this class. `frmKur` may still have another partial part, such as designer code, so I need to search the whole project for `Baglan` rather than trust this one file. A missed reference fails at compile time, not at runtime, so the build itself is a good check. `qq` is local to the click handler, so only its declaration and its single use in the `SqlCeCommand` constructor change. I also have to make sure every `Baglan` inside the catch blocks moves to the new name. Those are the spots easiest to overlook.

There are no real edge cases in behaviour. The connection string built from `Form1.dosyayolu` is untouched. The order of open, execute and close is untouched. So are the parameter names `@uzanti`, `@ayrac`, `@bark` and `@mik`, and the message boxes. The only thing that could break is a name collision, such as an existing member called `baglanti` or `sql` in the class. The search should rule that out.

For verification, the project has to compile. A run of the install path on a fresh path should still create all five tables and show "Program Kuruldu". Saving parameters should still insert one row into PARAMETRELER and show "Parametre Kaydedildi". I also want to trigger a `FormatException` in the parameter handler, for example with a non-numeric value in one of the numeric fields, if that handler parses them. That checks that the catch path still closes the connection and shows the message.